The PowerPoint hyperlink parsing misbehaves in two cases. A hyperlink whose SubAddress is empty rather than null is treated as an internal link. A result where no branch appended any answer text crashes on the final trim. Parsing should handle both gracefully.

Two spots in this PowerPoint parsing code assume too much. When reading a text range's action settings, the code decides a hyperlink points inside the document whenever `Hyperlink.SubAddress` is not null. PowerPoint probably reports an empty string for external links rather than null, so those links wrongly go down the internal-location branch. I'll test for null or empty instead, using `string.IsNullOrEmpty`, so only a real sub-address takes that path.

At the end of the method, `ksResult.KsAnswerTxt.Trim('|')` runs unconditionally, yet the existing comment already admits `KsAnswerTxt` may still be null if no branch appended anything. That throws a null reference. I'll guard the trim with a null check rather than defaulting the field to an empty string, because callers may rely on null to mean "nothing found." Tests should cover a slide with an external-only hyperlink, which must skip the sub-address branch, and a shape that yields no answer text, which must return with `KsAnswerTxt` still null and not throw.